When the AutoBackup message box is opened without an icon, the icon picture box still appears. The message text also stays shifted and narrowed as if an icon were beside it. Without an icon, the box should show no picture, and the message should use the whole white frame area.

The constructor already receives fIcon and passes it to LoadABLanguage. After that, pictureBox1's visibility is never touched, so the picture box shows whatever it was set to at design time. ABLabel_Message is always sized to label1's width minus 90 and height minus 2, which keeps the text clear of the icon and inside the 1-pixel frame border. With fIcon false, that leaves a visible picture and an empty strip where the icon would be.

I will tie pictureBox1.Visible to fIcon. When there is no icon, I will move ABLabel_Message to label1's location and give it label1's full size. I keep the existing sizing as the default and override it only in the no-icon case, so the icon layout does not change. One thing still needs a look: filling label1 exactly may overlap the frame border that the minus-2 height avoided. I also need to check whether LoadABLanguage already sets the message location in a way this override would fight with. A test should open the box both ways and check the picture's visibility and the message's bounds.